In the test device wrapper, Login and Register return as soon as the core reports success, but the device's model may not hold the login token yet. A test that acts right after a successful login or registration can then fail at random. A successful return should mean the device is actually logged in. Failures should still return promptly.

Right now Login dispatches a LoginAttempt and blocks up to 20000 ms on a TaskCompletionSource. The success callback fills it with the token and the failure callback fills it with null. Register does the same with true or false. Those callbacks fire when the core learns the outcome, and that is probably before the model update that stores LoginToken has been applied. So a caller who goes straight on to sharing a folder or opening a connection can still see a model without a token. That is a race, not a logic error. I could push the callbacks later inside the core, but that changes core behaviour for every caller. Waiting in the harness is narrower.

So after the task completes I keep the timeout check as it is and then call WaitFor on the model. The predicate passes at once on failure (a null token, or false for Register) and otherwise waits until m.LoginToken is non-null. I should check how WaitFor times out. A test should assert that right after a successful Login or Register the model already carries a LoginToken, and that a failed attempt does not hang.